The toolbox smoke test creates nodes in a scene, runs a couple of frames, saves and reloads, but the nodes are never linked into the scene graph, so their render paths are probably never exercised. The test should also cover the effect, mirror and cube map nodes, which replay the scene, and Mask3DSet, which hands its world on to its children. Running these nodes for real should not leave the renderer's world state unbalanced, and a failure should point at the group of nodes that caused it.

Today NodesTheToolboxCreatesRunSaveAndReload is a single Fact with a fixed array of types. It calls toolBox.CreateInstance for each one in scene.MainContainer and checks the returned type, then runs TestMachine.RunFrames(scene, 2) and goes on to save to a MemoryStream and reload. Nothing attaches the new nodes to the root, so they are probably never traversed during those frames. The test then proves that the nodes construct and serialize, but not that they render. I want each created node that is a VLinkable linked into the first link list of the root, which I cast to VLinkable, so that the frames actually run through it. Nodes that are not linkable are still created and still type-checked, but they are not linked.

Once the nodes render, Mask3DSet is the likely problem. The class that holds its Restore, which I believe is Mask3DSet's class, calls device.VRS.World.Restore() with no matching Setup, so it pops a world it never pushed. I plan to give it a Setup override that calls device.VRS.World.Setup(this) and returns true, so the push and pop balance around its subtree. That is also what passes its world on to its children.

I am turning the test into a Theory with three InlineData rows rather than one long list. The first row is the original set. The second is EffectNode, MirrorNode and RenderCubemap, which replay the scene. The third is Mask3DSet alone. Each row builds its own scene, so a scene-replaying node cannot hide or cause a failure in another group, and a broken row names its group directly. The test should pin down that every type comes back with the right type, runs two frames while linked under the root, and survives the save and reload. I still need to check that root link list 0 accepts every one of these node types.